When I load a firearm in the capture form, or press Add New while the list shows an existing firearm, its stock serial record is overwritten with the text of the new or loaded record. Only what the user actually types into the register and serial fields should reach the inventory serial record, so existing stock stays intact.

Right now txtRegisterNumber_TextChanged and txtSerialNumber_TextChanged copy the box text into INVSER.AlternateSerialNumber and INVSER.SerialNumber on every text change. The text changes programmatically too, when binding loads a record or when btnAddNew clears the fields, and INVSER at that moment is still the previous record's object. So the existing InventorySerialNumber row gets the new record's values, or blanks, and saving persists that. The handler cannot tell user typing from binding updates by itself. Gating the copy on the box's ContainsFocus is the smallest distinction that matches "as the user types". Reassigning INVSER earlier in the load and add paths would need a look at every path that changes the text, so I'd rather not. One edge case is text set by code while the box has focus. That still copies. I accept this.

The existing test sets the text boxes without focus, so it must focus each box before setting Text. It should also start with a firearm already in stock, with its FIREARMSALL, InventorySerialNumber and FirearmRetFirearms rows. After Add New and Save, it should assert that the old stock serial row keeps TIK308 and R102, and that a second row holds BER500, R500 and GRV for the new register ID.